In the distributor logistics fee window, the default template row (rec_id 2, marked is_def) does not behave like the other template rows. Clicking it should load the fees of the shared default carrier (logistics id 0) under target -99999, but it does not do so reliably today. The default template's fees are therefore hard or impossible to view or edit from this list. It should act like any other row: selecting it queries fenxiao.logistics.FenxiaoLogisticsFee.queryByLogistics for that carrier and target. The existing window test should also cover selecting that row.

When the list is built, the default row is appended to listLogistics and bound to defaultLogiRow. It gets rec_id set to defaultLogiModelId and is_def set to true. Its carrier id "0" is stored with SetAttr("logistics_ids", "0"), so it is a plain attribute. The row-selection path probably reads the carrier ids from the row's data, not its attributes. The real rows likely carry that value through their binding. The default row is the odd one out: clicking it finds no logistics_ids where the handler looks, so it never issues the expected queryByLogistics call. I still need to confirm this by checking the click handler.

I could teach the handler to fall back to the attribute, but that would leave two places where the same value can live. The cleaner fix is to store it the way the handler expects, with SetData("logistics_ids", "0"), and leave rec_id and is_def as attributes because they stay unchanged. The side effect is that the element dump now renders the value as data-logistics_ids=0 instead of logistics_ids=0. The existing assertion on tr[rec_id=2][...][is_def=true] has to be updated to that form, or it will fail even though the behaviour is correct. I should also check whether anything else reads the plain logistics_ids attribute on this row.

For the test, I'll extend the script in FenxiaoLogisticsTests. After "click #btn_logistics_start", it should check the rec_id=2 row and then click it. It should then assert that the output contains a queryByLogistics call with target_id -99999 and logistics_id "0". That call pins the behaviour down: the default template's fees come from the shared default carrier under -99999. The earlier query for target 1 and carrier 5 must still be expected.